Custom entities don't tell the host they need a regen when the view changes. Their graphic parts stay stale after a view change until something else forces a redraw. The host's view-change query should be answered from the entity's own invalidation state. An exception in the entity must not take down the CAD process.

The custom entity class already has internal entry points that the host reaches through CadDbEntityDelegates, such as DragStatusInternal. Each one wraps the overridable logic in a try/catch that hands the exception to CadApplication.OnUnhandledException and rethrows only if that returns false. Nothing currently answers the host's "do you want a regen for this view" query. The entity already knows whether its graphic parts need invalidating through DoNeedInvalidateGraphicParts, so I'll return that rather than add a new virtual. The ViewProps argument is accepted for the delegate signature but not used yet.

On a handled exception I return false. Answering "no regen" is the conservative choice over forcing repeated regens from a broken entity. The delegate wiring in CadDbEntityDelegates still needs checking so it routes to this method. A test should cover three things: true and false pass through from DoNeedInvalidateGraphicParts, a handled exception yields false, and an unhandled one propagates.